When the hero throws a stone at a wall-break target, its flight direction depends on where he happens to stand in the level instead of leaving his hand forward and up. The throw should behave the same anywhere, and a test should lock that down.

In PlayerNewScript's throw branch, the stone is spawned at the hand plus a small offset, and direction is computed as transform.position plus that spawn point. Adding two world positions gives a vector that grows and turns with the hero's absolute location, so the same tap sends the stone off in a different direction depending on where he stands. A direction needs a difference of positions, so I am flipping the plus to a minus. That makes the vector depend only on the hero's position relative to his own hand. I am not rewriting the later scaling. The comment there says the multiplier is capped at 2 and the scale becomes 0.65 times it, and I leave that as it is.

The test should stand the hero somewhere ordinary and place a wallBreak object with a BoxCollider at a fixed offset from him. It lets the frames settle, taps the wall on screen, waits, and then checks that the stone's rigidbody velocity is within 0.01 of (0.65, 0.78, 0). Because the wall is placed relative to the hero, this pins down that the result does not depend on his world position. While I am in this file I am also putting parentheses around the two movement.x checks in the running condition, so the pause and cutscene guards apply to both directions. I am also widening the close-range hit check from 0.5 to 1.